The ATL interop structs carry names that say nothing about what they are. The CString type is `ATL.a`, its base is `ATL.d`, and the temp-buffer type is `ATL.ej`. Anyone reading the P/Invoke declarations, the MFC helper methods, the tests or the sync example has to go back to the struct comments to learn what a pointer points at. The types should carry the names of the ATL classes they model, and every caller should use those names. The layout and behaviour must not change, because tests and example code name these types directly.

In this module, every CString-typed parameter is declared as `ATL.a*`. That covers the DllImports for DDX_Text and DDV_MaxChars, SellazaFileExists, CompareNoCase, SellazaCopyFile, and the DoDataExchange helpers, which cast offsets such as +124 and +128 into the dialog object. The temp-buffer helpers take `ATL.ej*`. All of them treat the pointee as raw memory. A CString is read as `*(int*)` to reach its character pointer. The temp buffer is a pointer at +0 with 128 bytes of inline storage at +4. So the struct names never affect behaviour, only how readable the code is.

The problem is that these names carry no meaning. The doc comments on the structs already say what they are: `a` is the CString, `d` is CSimpleStringT, its base with the same 4 bytes, and `ej` is the TempBuffer. I want the type names to say that on their own. I'm going with CStringT, CSimpleStringT and CTempBuffer, because they match the ATL class names. They also fit the existing neighbours in the same namespace, which are already called CStringData, IAtlStringMgr, CTime and CComBSTR. I could add aliases or wrapper types and leave the old structs in place, but that would leave two names for the same pointer type and invite mixed use. A plain rename across the project is cleaner. The structs are internal, so nothing outside the assembly can depend on the old names.

I want the layouts to stay exactly as they are. CStringT and CSimpleStringT stay at Size = 4 and CTempBuffer stays at Size = 132. The code in this file never dereferences these as structs. It only casts pointers and reads and writes through `int*`. The sync example does copy a whole CString by value at offset 112 of the log view object, though, so the size has to remain 4. Once the type names say what they are, the comments can drop the redundant "CSimpleStringT," and "TempBuffer:" prefixes. The comment about +0 and +4 stays.

Every method body keeps its logic, and so do the inline comments that explain it. TempBufferDestructor still frees only when the stored pointer differs from the inline storage. TempBufferAllocate still uses the inline storage at +4 for requests of up to 128 bytes and sends larger ones to the heap. StatBoxDoDataExchange still limits the text to 80 characters. The only edits are the type names in signatures and casts. The method and field names (etb, etz, eui, fal, hjt and so on) are not part of this rename. Those names are unclear, but changing them is a separate job.

Other places have to change along with this file. The list-box helper hjt casts to `ATL.d*` when it calls fak and fal, so those casts become CSimpleStringT. The native helper tests and window tests build strings through `ATL.a*`, and the sync example does too, so they all need the new names. I still need to search the rest of the project for any other references to `ATL.a`, `ATL.d` or `ATL.ej`. The build will catch any I miss, because the old types disappear.

Testing should stay as it is. The existing tests for string reference counts, buffer growth, trimming, file copy, INI access and dialog data exchange should pass unchanged once they are updated to the new names. That confirms the rename did not shift any layout or offset. If they all compile and pass, the change is purely nominal.